On the maintenance view, the button that sends a maintenance task's details is always clickable, even before a task is chosen in the list or a date is picked. Clicking it then silently does nothing. It should be enabled only when both a task and a date are chosen, so users can see when the quick step is ready. Sending should still use the chosen task and date.

Today the button runs a Click handler, SendMaintenanceTaskDetails_Click. It checks that MaintenanceTasksDataGrid has a MaintenanceTask selected and that MaintenanceTaskDatePicker has a date. It then finds the MainViewModel through Window.GetWindow(this).DataContext and executes QuickStepSendMaintenanceTaskDetails with an (ID, date) tuple. Because the button is not bound to the command, WPF never asks CanExecute, so the button stays enabled and an incomplete selection is quietly ignored. Disabling the button by hand would duplicate the command's own logic. Instead I will bind the button's Command in XAML and keep only what XAML can't express: the tuple parameter. A MaintenanceTaskOrDate_Changed handler, wired to both the grid's SelectionChanged and the picker's SelectedDateChanged (both use SelectionChangedEventArgs), sets SendMaintenanceTaskDetailsButton.CommandParameter to the tuple, or to null when either part is missing. Setting CommandParameter makes the button re-query CanExecute. This also removes the lookup of the view model through the window.

The XAML has to change along with this. The button needs its x:Name, a Command binding in place of Click, and both change events wired to the new handler. I still need to check that the command's CanExecute returns false for a null parameter or a parameter that isn't the tuple, and true for the tuple. Otherwise the button stays enabled. Tests should check that the parameter is null with nothing chosen and null with only one part chosen. It should become the tuple once both a task and a date are chosen, and go back to null when the selection or date is cleared.